When the brand list for a pending client fails to load, saving the record wipes every brand already stored for it. The stored brands should be kept when no list was loaded, and only replaced when there are actual ticks to save.

Right now the save method gets the async connection and always runs DELETE_MARCAN_BY_CLIENTE for CLIENTEPND_ID. Only after that does it check whether MARCAS is null before inserting the ticked rows, the ones whose Item3 is true, as CLIENTE_PND_MARCA. When MARCAS is null because the list failed to load, the delete still runs and nothing is inserted. The record ends up with no brands at all, even though the user never unticked anything. The existing comment already admits this.

The fix is to put the delete behind the same null check as the insert, so the delete-then-reinsert only happens when there is a loaded list. I'm keeping the delete-first approach for loaded lists because unticked brands still have to drop out. An empty but loaded list should still clear the rows, since that is a real choice by the user. A test should cover three cases: null MARCAS leaves the existing rows alone, a loaded list with some ticks replaces the rows with exactly those, and a loaded list with no ticks clears them.